When the host starts a stage, it only uses options from the stored options file. Any option the designer gives a default for in the stage definition is missing unless the user has saved it. Stages should start with the designer's defaults and let the user's stored values override them.

Right now the host builds the model and view from the stage's types and then calls ReadOptions(optionsFile). It passes that collection straight to PrepareModel. The stored file is the only source of options, so an option that exists only in the stage definition never reaches the model. The stage definition is a file named after stage.Name with an ".options" extension in AppDomain.CurrentDomain.BaseDirectory. The model then has to cope with absent keys, and it should not.

I'll load the stage's default options first using the same ReadOptions helper. Then I'll copy every key from the stored collection over them. Using the indexer setter means a stored value replaces the default instead of being added to it. I still need to check whether ReadOptions returns an empty collection when a file is missing, because many stages will have no defaults file. A test should pin down three things: a key with only a default comes through, a stored key overrides its default, and a missing defaults file still works.